The Overlay class keeps the UI canvas GameObject in a private readonly field, but the field is only used during construction to parent the content panel. It is wanted as a local variable instead, so the class carries no state it does not use and reads more simply.

In the Overlay constructor, the canvas is created with New("Canvas", null, typeof(RectTransform)) and stored in the private readonly field canvas. It is then passed as the parent when the ContentPanel is created. Other state, such as contentPanel, the fields and clicks dictionaries, noteLaneContainer and tooltip, is kept in fields because it is probably used later. As far as I can tell, canvas is not. A readonly field that is never read after construction just adds noise and suggests a dependency that doesn't exist.

The fix is to drop the field and declare canvas as a local var in the constructor. The GameObject itself still lives in the scene, and contentPanel still hangs from it, so behaviour should not change. Before making it local, I should search the rest of the class for any later read of canvas. If something does use it, that code needs to use contentPanel's parent instead, or the field has to stay. No new test is needed. The existing overlay setup should still build and place the content panel as it does now.